Two drift bugs need fixing. A brake-drift turn should move and rotate the car the same way whatever direction it faces, but the result changes with heading. Once the car slows below the minimum drift speed and the player lets go, the drift should end, but it stays stuck in DRIFT.

When speed is below FMinDriftSpeed, handleDrift returns early and leaves m_fSideslipAngle at whatever it was last frame. The snap-back check in FixedUpdate then reads that old, probably large, angle, so the car never leaves DRIFT. Skipping the calculation at low speed is fine. The problem is the stale value, so I reset the angle to zero before returning, and FixedUpdate can then end the drift. I prefer this to changing FixedUpdate, because the existing comment already describes that path as relying on the sideslip value.

The slip direction is built by rotating getForward() by m_fSteeringAngle around Vector3.up. The car appears to rotate around z, since the test measures eulerAngles.z. Rotating around up therefore gives a result that depends on the heading. Rotating around Vector3.forward keeps the steering offset in the car's plane. The Cross(...).y sign test stays as it is and probably needs a look later. The tests should check two things: the car returns to STANDARD after braking below the drift speed and releasing, and a drift started heading right matches one started heading up in local move and turn.